This financial reports screen no longer builds against the rest of the project. Shared pieces it depends on have been renamed: the client-criteria values in the model, the action bar on the financial print control, and the assembly that used to supply the compressor helper. The screen has to build again and behave exactly as before. With no angle criteria chosen, nothing extra is filtered or validated. Sub-family selection still filters and fills the code combos from sub-families. The zoom print window still opens with its action bar as the active control.

Today the screen compares `objFilterCriteria.CriteriaEnum` against `Model.ClientCriteria.All` in two places. The first is the validation routine. It only requires start and end codes when the criteria is not the "all" value. The second is the routine that builds the angle filter, commented as applying "if angle selection other than ALL". In that filter builder, the sub-family branch checks `ClientCriteria.SubFamily` and appends " and Ldfibs.subfamily ". A separate handler uses the same member to point `cboStartCode` and `cboEndCode` at `listSubFamily`. The zoom print window sets `_CurrActionControl` to `objFinPrint.navCrud`. The file also imports `LD.DataCompressor`.

The model enum now calls the "no specific angle" value `Empty` and the sub-family value `SubGroup`. The print control's action bar is now exposed as `ZoomScreenActions`. The `LD.DataCompressor` namespace is probably gone or no longer needed here, so the import has to go. Other screens are going through the same kind of rename: `DeCompressor.GetDecompressedResult` becomes `Execute`, proxy getters move to `ServiceFactory`, and the error writer moves to `LDErrorWriter`. So this is catch-up work, not a behaviour change. I still need to check whether this file calls anything that lived only under the dropped namespace.

I will switch the references to the new names rather than add aliases or keep compatibility members in the model. Aliases would leave two spellings of the same criteria in circulation. The other screens are moving straight to the new names anyway. The SQL fragment " and Ldfibs.subfamily " and the `listSubFamily` source stay as they are, because only the enum label changed, not the column or the data.

The risky part is meaning, not spelling. I have to confirm that `ClientCriteria.Empty` is the value the criteria picker produces when the user leaves the angle at its "all" choice. If `Empty` turns out to be a new, separate "nothing selected" state, the `!=` checks would treat "all" as a real angle. Validation would then demand start and end codes, and the filter builder would look for a column name that none of the branches sets. In the same way, `SubGroup` must be the same member `SubFamily` was, not a new grouping. I also need to confirm that `ZoomScreenActions` is the control that `navCrud` used to be, so keyboard actions in the zoom window still reach it. Any other use of the old enum names or of `navCrud` in this file has to move too.

A test should pin down four things. With the criteria at `Empty`, validation adds no start or end code message and the filter string gets no angle clause. With `SubGroup` and both codes given, the filter contains the subfamily column. Switching to `SubGroup` fills both code combos from `listSubFamily` ordered by `FIBSACCT`. Opening the financial print window sets `_CurrActionControl` to `objFinPrint.ZoomScreenActions`.